The style reference code is cluttered with casts and qualifiers that add nothing. Table row values are cast to int again and again. LINQ calls spell out type arguments the compiler already infers. A dictionary parameter is cast to its own type. The timer lock is reached through the class name. All of this makes the selection, filtering and lock code harder to read and review. I want it tidied so that it reads plainly, with exactly the same behaviour: row selection, section jumps, scrolling, filtering order, link handling and locking must all work as they do today.

The file handles table selection for the style reference and section index, filtering of styles, link policy in the web view, and a small lock used around timer work. Each of these carries noise. The selection handler casts tv.SelectedRow to int six times. It casts refTable.SelectedRow, tv.NumberOfRows and refTable.NumberOfRows to int in the scroll arithmetic, and casts rowIndex to int before indexing secNames. The filter calls OrderBy<Style, string> and ToList<Style>() with explicit type arguments. The new-window policy handler copies actionInformation into a local through an NSDictionary cast, but the parameter is already declared NSDictionary. GetLock and ReleaseLock name the lock as AppDelegate.timerLock.

None of this changes meaning, as long as the types are what I think they are. So the job is to check each type, then drop the noise. The main risk is the row properties. The code compares SelectedRow with 0 using "0 <=", and a table with no selection probably reports -1. If SelectedRow were unsigned or 64-bit in this binding, removing the cast would change the comparison or break the build at the indexers. Before I strip the casts I need to confirm that SelectedRow, NumberOfRows and the rowIndex parameter are plain signed int here. If they are, the bounds checks keep working exactly as now. Those checks are "0 <= SelectedRow" and "Count > SelectedRow" on filteredStyles and secNames, plus the clamp of visibleRows to NumberOfRows - 1 and the "0 < SelectedRow - 3" guard before ScrollRowToVisible. The local row also stays int, so it still feeds the range check and then NSIndexSet.IndexSetWithIndex unchanged.

For the lock, writing timerLock unqualified is only the same thing if this class is AppDelegate, probably a partial class, and no member or local named timerLock shadows the static field. If anything shadowed it, Monitor.TryEnter and Monitor.Exit would work on a different object than the other callers that take this lock. That would quietly break mutual exclusion between the timer and the script helpers. I will check that the name resolves to the same field before relying on it. I keep TryEnter with the timeout and the false return as they are.

For LINQ, the lambda ss => ss.Name fixes the key type as string and styles is a list of Style, so inference gives the same OrderBy. The query expression's select st already yields Style, so ToList() is the same call. The ordering by Name and the case-insensitive match on Name or Description are not touched. For the dictionary, calling ObjectForKey<NSURL> on actionInformation directly is the same call without the extra local. I am not fixing the missing null check on addressURL or anything else in these handlers. This is a readability pass only.

The related partial class files get the same treatment. Redundant NSString casts go away where the binding converts implicitly. System.Console becomes Console. Vague locals like t and ss get clearer names. Those edits should stay in the same spirit: no logic changes, only removals the compiler accepts without new warnings.

There is little to test that is new, since behaviour should be identical. The build must succeed with no new warnings. Selecting a style row should still show its detail HTML and deselect the index table. Selecting a section outside a search should still jump to that section's first style and scroll it into view near the top. A section whose first style is at row 0 should still be unselectable. Filtering with empty or whitespace text should still list every style sorted by name. Concurrent timer and script work should still serialize on the one lock.